The test harness cannot yet drive the employee data form's visit tests end to end. When a common file dialog, such as the save dialog for the Excel export, opens during a test, the harness looks for a button that carries the wanted answer. A file dialog has no such button, so the chosen file is never taken. Clicking a grid cell also skips the form's cell-click handling. Tests need both to behave as a real user would.

Today the dialog-answering loop dequeues an answer, runs its optional action, and then searches every control for a Button whose DialogResult equals the answer's key. It clicks that button, and if none exists it sets open.DialogResult directly. That is fine for the program's own dialogs, where a Click handler does real work. For a file dialog, setting DialogResult to OK probably bypasses the accept button's own handling, so the file name never reaches the caller and the Excel export test has nothing to read. I will branch on where the form type lives. If it comes from the same assembly as MainForm, I use First rather than FirstOrDefault, so a missing button fails loudly instead of being silently papered over. Otherwise, for an OK answer with an AcceptButton, I click the accept button. All remaining cases still fall back to setting DialogResult, which keeps Cancel on foreign dialogs working.

ClickCell currently raises only OnCellMouseClick after setting CurrentCell. The form likely fills its fields from CellClick, so I also raise OnCellClick first, in the same order a mouse produces. Tests should pin down that clicking a visit row fills the code and name boxes, that a saved export file contains the expected header and name, and that a cancelled amounts dialog saves nothing.